The QpskEvm measurement source, along with many other measurement files, carries using directives for namespaces it never references. This adds noise, triggers IDE and analyzer warnings, and creates misleading dependencies. The unused imports should go, with no change in behaviour.

The QpskEvm file imports several namespaces that nothing in the body appears to use: BriroDor.Measurements.Measurements.QpskEvm, BriroDor.MAC.QpskEvmEnum, BriroDor.Vsa.BasicViewDisplay, BriroDor.Vsa.SpectrumAnalysis and SaConnectionCore.BaseViewModels. They make the file look coupled to view, display and spectrum-analysis code it probably doesn't touch. The same cleanup applies across a batch of other measurement files, including the PvT1xev, CustomOfdm, DDemod and flexible-capture ones. I'm only dropping directives, not using an analyzer-driven mass reformat, so the remaining imports, aliases such as SaClientUtils and Complex, and their ordering all stay as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces. That would show up as a compile error, not a runtime change. The check that matters is a clean build of every affected project, plus the existing measurement tests still passing, since behaviour must not change.